The dialogue money functions (GiveMoney, GiveWitchMoney, GiveRitoringMoney) are hand-registered in Lua and pointed straight at InventoryUtility, because the dialogue manager's custom Lua functions (043) used to be out of the build. Now that they can be built, the player setup should run dialogues through the real registration.

Right now the setup tags the bag as "Player", hangs a "Dialogue" child on it with a DialogueInputController, and then loops over three names, registering each with PixelCrushers' Lua.RegisterFunction against the InventoryUtility method of the same name. The comment says CustomDialogueLuaFunctions would hand them on to these, so the shortcut copies what that component does but skips whatever else it registers, and it ties the setup to InventoryUtility's method names.

I'll drop the loop and create a "Dialogue Manager" GameObject with CustomDialogueLuaFunctions added, so the component does its own registration, the money functions among them. The cat and fishing setups have their own hand-filtered Lua.RegisterFunction calls, and those move to the same line, so all three scenes register the same way. I still need to confirm that the component registers in Awake or OnEnable, because the setup doesn't step any frames after adding it. A test should run a dialogue that calls GiveMoney and check that the player's money changes.